Weapon hits currently go through walls. When a weapon's area overlaps a collider, that object gets OnHit even if some other collider sits between the weapon and it. Only objects with a clear line from the weapon origin should be hit, so cover actually blocks attacks.

For each collider the weapon overlaps, the code casts a ray from the origin toward the center of that collider's bounds. If the raycast hits anything at all, it sends OnHit to the overlapped object, packing the raycast's hitInfo into HitInfo. The ray reports the first collider along the line. When that is a wall or another object, the overlapped target still receives OnHit, and the hit data it carries actually describes the blocker. That is how attacks pass through cover.

The simplest fix is to also require that hitInfo.collider equals obj before sending. This keeps the per-target ray and only stops hits that are blocked. A RaycastAll or a layer mask would be heavier and would change what counts as cover.

There are edge cases to check. A target whose bounds center is inside another of its own colliders, or a compound child collider, will now miss. The weapon's own collider may also sit at the origin and block the ray, which still needs a look. I'd test that a target behind a wall gets no OnHit, while a target in clear view does get it with the correct collider.